The two Big Boy tender definitions, the standard tender and the oil tender, wrap the build-menu order offset in needless parentheses: `OrderInBuildMenu + (0.5f)`. It reads like a leftover. It should be tidied so both tenders use the same clean, plain form. Behaviour must not change.

In BigBoyMod, both tender definitions take the parent loco's width, height and default colour. Their build-menu position is computed as `loco.Graphics.OrderInBuildMenu` plus 0.5f, and the literal is wrapped in parentheses. Parentheses around one float literal have no effect on precedence or value, so each tender still sorts half a step after the loco. They only add noise and hint at an expression that was once larger. I'm dropping them in both places and leaving the other arguments untouched: the prefab paths, 0.6101f, the icon paths, and the bogie and coupler names.

I'm not pulling the offset out into a shared constant. That would be a bigger change than this cleanup needs, and the literal is already clear where it's used. The value is unchanged, so nothing else has to change. If there's a check on build-menu ordering, it should still confirm that each tender lands at the loco's order plus 0.5.